In the grouped Manage Orders window, pressing Refresh disables the button and shows the waiting ring, but the orders are not read again right away. Refresh should fetch the orders at once, as a full reload from the start, so the user sees current data and the button comes back.

Right now cmdRefresh_Click disables the button, calls ShowWaiting, sets Master.TimeStamp to "0", sets refreshed, and sets Master.callingForMOTab. That only prepares the next orders call. Nothing in the handler starts a request, so the ring and the disabled button wait on whatever later call happens to come along. The comment names HideManageOrdersWaitting as the thing that clears the ring. I plan to call Master.objMasterAPIConnection.DoRefreshManageOrders() at the end of the handler. This reads the orders immediately as "Refreshing", the way the multi-order desk's refresh does, and I expect that read's completion to hide the ring and re-enable the button. I still need to confirm that path really ends in HideManageOrdersWaitting on both success and failure. If it does not, the button stays disabled.

I keep the timestamp reset and the flags ahead of the call so the read starts from 0 and is routed to this tab. Stalled server calls would also leave the ring stuck. The gzip reader now closes its stream, which should prevent two finished replies from holding connections under Mono. A test should press Refresh and check three things: a single orders read goes out with timestamp 0, the ring hides afterwards, and cmdRefresh is enabled again.